In the serial send routine, the local flag that decides whether a write may go out is named `bSaveLog`. It has nothing to do with logging, so readers misread the send gating. Rename it so it describes what it controls, with no change in behaviour.

The send routine sets a boolean to true when `bMachineConnCheck` is set and `IsMachineConn` is true, or when `bMachineConnCheck` is false. That flag is then combined with `IsSerialConn` to decide whether anything is written to the port. The comment above it already says this is about whether sending may happen. Yet the variable is called `bSaveLog`, which suggests it controls log output. Anyone touching the one-byte or over-800-byte upload path could easily assume it is a logging switch and change it wrongly.

I'll rename it to `bCanSend` at its declaration, both assignments, and the `IsSerialConn & ...` check. The logic and the non-short-circuit `&` stay exactly as they are, so this is purely a readability change. I should grep the method for any other use of the old name to make sure none is left. No new test is needed, though existing send tests for both `bMachineConnCheck` states should still pass unchanged.